Saving a tune to RS Cloud no longer matches the tuning engine's step enums. The chassis and gearing steps were renamed (for example, the chassis steps now run from DataEntry through TrackAnalysis, RideHeight, Suspension and Brakes to TuneComplete, and the gearing steps start at Step0_DataEntry). The cloud-sync code still compares against the old Intro and Completed names. The reported chassis and gear states should again show as NotStarted, InProgress or Complete, using the new step names, so cloud sync builds and reports progress correctly.

When the service fills in the cloud tune record, it sets ChassisState and GearState from currentTune.TuningStep_Chassis and TuningStep_Gearing. The mapping has three outcomes. The final step maps to TIY_TuneState.Complete, the first step maps to NotStarted, and every other step maps to InProgress. Right now the code names the first and last steps Intro and Completed on both enums. Those members no longer line up with the renamed TuningSteps_Chassis and TuningSteps_Gearing used elsewhere, such as the model's next-step switch and the view's label and colour logic.

I keep the nested ternaries and the three-way mapping as they are, and only swap in the new member names. For chassis the start is DataEntry and the end is TuneComplete. For gearing the start is Step0_DataEntry and the end is TuneComplete. I use the same start and end members the views already use for the black and green status colours, so the UI and the cloud status agree. The existing comment still says Intro and Completed, so it should be reworded to name the new steps.

One edge case matters. An intermediate value that slips through, such as a stale stored step, will show as InProgress, which is reasonable. Other code that still uses the old names needs a look too, because more files are changing with this. A test should check that DataEntry/Step0_DataEntry gives NotStarted, TuneComplete gives Complete, and a middle step such as RideHeight gives InProgress, for both chassis and gearing.